On the VMware scan page, the scan button does not reliably follow what is on screen. Typing a hostname, username or password, fixing a duration or thread count, changing the scan type, or a scan starting or finishing should each re-check whether a scan can be started. Today the button's enabled state stays stale until something unrelated refreshes it. Users can then be blocked from starting a valid scan, or left with a button that looks usable while a scan is still running. The button should update as soon as any of these values changes.

The view model exposes a scan command, VMwareScanCommand, whose ability to run depends on several observable fields: _isScanning, _hostname, _username, _password, _scanDurationStr, _scanThreadsStr and _scanIndex. Each is marked [ObservableProperty], and most carry [NotifyDataErrorInfo] plus validation attributes. Each also carries NotifyCanExecuteChangedFor naming VMwareScanCommand, but written with a property: target. That target forwards the attribute onto the generated property instead of leaving it on the field. The MVVM source generator reads NotifyCanExecuteChangedFor from the field when it builds the setter, so it probably never sees it here. The generated setters then raise PropertyChanged and validate, but they never tell the command to re-query CanExecute. That matches the stale button.

The fix is to drop the property: target so the attribute sits on the field like the [ObservableProperty] and [NotifyDataErrorInfo] next to it. The generator can then emit the NotifyCanExecuteChanged call in each setter. The other way would be partial OnXChanged hooks that call VMwareScanCommand.NotifyCanExecuteChanged() by hand for all seven fields. That adds code that has to be kept in step with the field list, while the attribute already says exactly what is meant. I'll also check the build for generator diagnostics about attribute targets, since a misplaced toolkit attribute like this usually shows up as a warning.

Some cases matter beyond typing. _isScanning has to refresh the command both when a scan starts and when it ends, or the button stays disabled after a finished scan. _scanIndex is worth care too: ValidateDurationIfNeeded and ValidateThreadsIfNeeded suggest the scan type decides whether duration and threads count at all. Switching the index should therefore re-evaluate the command even though the text fields did not change. Whether changing the index also re-runs those validators is a separate question that still needs a look.

A test should set each of these properties on the view model and check that VMwareScanCommand raises CanExecuteChanged every time. It should also check that CanExecute flips as expected: false while IsScanning is true, and true again once it is cleared with valid inputs.